The contactor page doesn't fit the reworked page framework. It creates its load-limiting group only when the Contactor group type is requested, so it never appears for LoadLimiting. It doesn't say which meter families and groups it supports, and it still uses the old page category and view-only mode. I want it to behave like the other AMI scheme pages and be editable.

Right now InitGroups builds FLoadLimiting (an ECGroupLoadLimiting) only when pGroupTypes contains ENPMUGroupType.Contactor. That group type doesn't match the group it creates, so a request for LoadLimiting leaves the field null. The page also reports ENPageCategory.Contactor and ENPageMode.View. The other pages are moving to a single SchemePage category with ReadWrite mode, and they now declare a CompatibleGroups map from meter family to group types. The hardware, password and billing pages already follow this pattern, as does the new alarm reporting page.

I'll key InitGroups on LoadLimiting. I'll add CompatibleGroups listing only ENMeterFamily.AMI with LoadLimiting and ContactorAutoDisconnect, and switch Category and PageMode to SchemePage and ReadWrite. ContactorAutoDisconnect is declared compatible, but InitGroups doesn't build anything for it as far as I can tell. I probably need to check whether another group object or the editor is expected to handle it. Other code still using ENPageCategory.Contactor or ENPageMode.View also needs a look. A test should check two things: requesting LoadLimiting adds the group, and CompatibleGroups returns only the AMI entry.